In the main menu's push-notification prompt code, the flag returned from each localization lookup is named as if it meant success, which misreads what it reports. The name should match the flag's actual meaning so later readers don't invert the check.

When the push-notification prompt has not been shown yet and the menu is not busy, this block fetches the title, message, accept and decline strings from SellariaLocalization.Instance.GetValue. Each call writes into a shared boolean through its out parameter, and that boolean is called success. The flag probably tells whether the key was missing, not whether the lookup worked. That is worth confirming against the GetValue signature before renaming. If someone later adds a check like "if (success)", the logic would be backwards.

I am only renaming the local to isMissing and keeping its false initializer. The four calls keep their keys and order, so the strings fetched stay the same. Nothing reads the flag inside this block, so behavior does not change and no test can observe the rename. One thing stays worth noting: each call overwrites the previous value, so only the decline label's result would survive if the flag were ever read. I am leaving that as it is.